Registering the ByteLight application extension should make the ByteLight platform extension available for the IP platform. Right now nothing guards that wiring, so a break would go unnoticed and ByteLight resources would get no ByteLight behaviour. A test should cover the registration.

The existing ByteLightPlatformExtensionTests only check the platform extension on its own, for example that GetResourceTypeFromObjectIdentifier returns Nothing for an unrelated AnalogValue identifier. Nothing checks that ByteLightApplicationExtension, when registered, actually attaches ByteLightPlatformExtension to IPPlatform. If that link breaks, the unit tests still pass, but the application stops treating ByteLight resources as ByteLight. The related UI extensions for ByteLight, EnOcean and MBus are moving from SupportsDelete to SupportsRemove at the same time, so this wiring is worth pinning down now.

I will construct ByteLightApplicationExtension with Nothing and call Register through IApplicationExtension. The type's Register may not be public, which is probably why the interface cast is needed. Then I check that Platform.GetExtensionsForPlatformType(GetType(IPPlatform)) contains GetType(ByteLightPlatformExtension). I still need to confirm that Register does not use the constructor argument. I also need to check that the registry is static and tolerates being registered twice, because other tests may register the same extension in the same run.